When folder loading finds no folders, or the background work fails, the completed handler still reads the worker's result. On a cancelled or failed run that read throws instead of quietly showing nothing or reporting the error. Cancellation should show nothing, and failures should be reported to the user.

When no folders come back, the DoWork side sets e.Cancel and returns. The comment there claims the completed handler then sees a null result. But OnGettingeFolder_Completed reads e.Result straight away, and with BackgroundWorker that read throws InvalidOperationException when the run was cancelled. It throws a TargetInvocationException when DoWork itself threw. So the "empty" path and every failure path blow up inside the completed handler instead of reaching the null or empty check.

My fix is to check e.Error first and hand it to Library.ShowError, which I expect is the project's usual way to report errors. I then return early on e.Cancelled, and only after those checks read e.Result as the restriction list. Error goes first because a failed run should be reported, not silently dropped. The comment above e.Cancel also needs correcting so it no longer says null.

A test should pin down three cases. A cancelled run shows nothing and does not throw. A throwing DoWork reaches the error display. A normal result still flows into the existing null or empty check.